In PlayerRoom.GetNeighborSlot the running position in mAvailableSlots sits in a variable called `num`, which tells a reader nothing. Other code in this cleanup has the same problem. Local names should say what they hold, so the wrap-around logic reads clearly. Behaviour must not change.

GetNeighborSlot looks up the slot's position in mAvailableSlots with IndexOf. It moves that position one step forward or back depending on `next`. If the step goes past the end it wraps by subtracting Count, and if it drops below zero it wraps by adding Count. It then returns the slot at that position. The only trouble is that the position is called `num`, so a reader has to work out that it is a list index. Renaming it `index` fixes that with no change in logic. I'm not taking the chance to reshape the code, for example into a modulo expression, because this is meant to be a pure rename.

Behaviour, including the odd cases, stays exactly as it is. If the slot is missing, IndexOf gives -1. With `next` that becomes 0, and otherwise it wraps to Count minus 2. An empty list still ends up indexing out of range. The same kind of rename happens elsewhere, such as stageCount to paramsCount and fakeList to buffs. Existing tests should still pass unchanged.